FLV clips in the video preview go wrong when the machine runs a culture that uses a comma as the decimal separator, such as German. The host Flash movie reports its duration and playhead as text with a decimal point ("12.5"). The preview reads these values the wrong way, so the playbar shows the wrong range and position, and seeking misjudges its direction. The preview should read these values correctly under every culture. Also, once the preview is disposed, it should stop polling the movie and not keep ticking in the background.

The preview polls the Flash movie on a System.Timers.Timer. On each tick it reads g_nDuration and g_nPlayHeadTime through GetVariable and turns them into floats with a plain float.Parse. It truncates them to longs and uses them for mediaPlaybar.Maximum and the bar value. The two seek paths call the same float.Parse on g_nPlayHeadTime to decide seekforward. A plain float.Parse uses the current thread's culture. Under de-DE, "12.5" either fails or gets the point read as a group separator, which gives something like 125 in place of 12. The movie always writes a decimal point, so the culture of the host machine has nothing to do with how these strings should be read. I will pass CultureInfo.InvariantCulture at all four parse sites. Changing the thread culture around the calls would be the other option, but that is intrusive and leaks into other code that runs on the same thread. Writing on the Flash side has to stay as it is. seek_str is set from seektime.ToString(), and that is a long, so it carries no decimal separator.

The timer ticks on pool threads, and nothing in Dispose stops it today. Only components gets disposed. The timer probably isn't registered in components, so after the form closes it keeps firing against a disposed Flash control. I will dispose this.timer when disposing is true and the timer is not null, next to the components cleanup. Disposing a System.Timers.Timer sets Enabled to false.

The test needs to set de-DE both on the current thread and as DefaultThreadCurrentCulture, because the ticks run on pool threads. It should show an FLV, set "12.5" and "3.5" on the movie, and wait until the bar reads 3 with a Maximum of 12. Then it should get the private timer by reflection, dispose the form, and assert that the timer is not enabled. Afterwards it must restore both cultures.